Every test class that touches the add-in's settings repeats the same setup and teardown: pick a unique product folder, point ApplicationData_ProductC9 at it, then clear the setting and delete the folder. The copies have already drifted, and the framing configuration tests use a temp-folder path instead. One consistent, shared way to give each test class its own cleaned-up settings folder is wanted.

Today each class but FrameConfigurationTests gives ConfigAppDomain's ApplicationData_ProductC9 a name built from "MideLiaTest" plus a Guid. In Dispose it clears the setting and deletes the folder. The copies differ in small ways. Some call ApplicationData.GetApplicationData() before clearing the setting. MarksTests and PartSplitTests build the AppData path by hand. FrameConfigurationTests instead sets an absolute path under the temp folder. This drift is the real problem, and one more test class would add another copy.

I'll put a single base class in charge of the constructor and a virtual Dispose, and have these classes derive from it. A per-class fixture or helper call would still leave each class wiring its own teardown. The base has to work out the folder before it clears the setting, or it deletes the wrong place. FrameConfigurationTests and CncExportConfigurationTests also restore GLOBAL_SETTINGS.CONF and Core.SawType, so they override Dispose, restore their state and then call the base. SettingsTests checks that files land under AppData joined with the product name, so the base exposes that name as Product. FrameConfigurationTests moves onto the product-name scheme, and its FileOf should follow, because it asks WallPlusConfigRepository for the path. The existing tests should keep passing, with that StartsWith assertion changed only from _product to Product.